The recorder tests only cover the happy path: a clip is recorded, queued for merging, and ends up as a stored micro-course. Nothing checks what happens when a user records and then cancels, or when the recording finishes but its video file is unusable. In both cases the recording's working directory should be deleted and no micro-course row should be written. Without a test, leftover folders or half-saved entries could slip back in unnoticed. I'd like a test for both paths, and the shared "record a short clip" setup pulled out so it can be reused.

The existing test records its clip inline. It starts `RecorderOperation.Instance` with the workspace, 24 fps, 320×240, the "USB PnP Audio Device" input and a 3500000 bitrate. It then pushes 30 bitmaps cleared alternately to navy and orange, sleeping 80 ms between frames, and calls `EndRecording`. I need the same sequence twice more for the new test, so I'll move it into a private `Record(int frames)` helper and have the old test call `Record(30)`. The file already has a `Record` that takes the pending job id and feeds `AssertMerged`. The new one takes an int, so overload resolution keeps them apart, though it's worth checking that the two calls read clearly. I'll drop the colour clearing in the helper. The frames only need to exist, and blank bitmaps should serve the merge test just as well.

The new test covers two scenarios in sequence, each with a 5-frame recording. For the cancel case I capture `recorder.MicroCourseDirPath` with backslashes normalised and assert that the directory exists. Then I call `MicroCourseOperation.Instance.VideoBuild(false, false, false, workSpace)` and assert that the directory is gone. The flags' exact meanings still need a look. The all-false call is probably the "discard" path, and (false, true, true) is probably the "save" path.

For the broken-video case I record again and overwrite `MicroCourseVideoPathFile` with plain text so the output is not a valid video. I then call the save-style `VideoBuild` and assert two things: the directory is removed, and `UpdateDatabaseHelper.QuerySQLDataList(Sql_zd.id, "")` returns nothing. That pins the two outcomes that matter, no stray folder and no stored row. The test assumes the earlier test's queue is drained, which its final `WaitFor` on the operation queue probably ensures. No production code changes here, so if either assertion fails, the wipe logic itself needs a look.